The UI tests for FOGS cover opening and closing a session, but not what happens around the main form. Two paths have no coverage: deinitializing a session after a main form has been set, and running a control when no main form exists. We want tests that pin both down so that regressions in window handling get caught.

The existing FOGS test in this class only exercises the session itself through FCommonServer. Two main-form paths go untested. The first is FOGS.SetMainForm followed by FOGS.Deinitialize. I want to check that Deinitialize succeeds and that FOGS.UsingOGSMainForm reads false afterward. If it stays true, a later session on the same thread could reach for a disposed form. The second path is FOGS.RunControl with no main form set. The control should still appear in a window of its own, that window's title should be the caption passed in ("Kontrahenci"), and the window should be visible once the message loop has been pumped.

I wrap each test in Ui.InSession with a distinct session name so the tests stay isolated within the "sessions" collection. I use a DaltedorForm with IsMdiContainer as the main form, since that probably matches how the application sets it up. A DaltedorMasterGrid serves as a realistic control. Cleanup is the tricky part. If RunControl fails partway, FindForm may return null, so I dispose the host form only when it exists. Then I dispose the grid and call Deinitialize so that no state leaks into later tests. I call Ui.Pump before the assertions because showing the form is probably posted as a message rather than done synchronously.